The MM site has moved in the repository. It used to live under 003_MM/src with its serve script in 003_MM, and now it sits directly under MM. The test helpers still build paths to the old layout, so they can no longer find the site, its Web.config or the serve script. Tests need to work against the new layout.

SiteServer copies every file under Repo.Root plus "003_MM/src" into a temp Root, then starts bash with Repo.Root plus "003_MM/serve", passing Root and a PORT variable. Both paths assume the old nested layout. Now that the site files and the serve script sit together under MM, the copy probably finds no site directory and the process launch points at a script that no longer exists. The fixture that copies Web.config from "003_MM/src/Web.config" has the same problem and needs to read "MM/Web.config" instead. The doc comment on the constructor also names the old path and should describe the site as MM.

I will just point the hard-coded paths at the new locations rather than adding a shared constant. There are only a few uses, and that keeps the change small. One thing to check: serve now lives inside the site directory, so the recursive copy will copy it into Root as well. That seems harmless, but it should be verified. A test should show that SiteServer starts and serves pages from the new location.